Refreshing the driver list in the bootstrapper UI appends new rows on top of the old ones, so a second refresh shows every driver twice. Also, when an inf matches several installed versions, the extra rows come before the inf's own row instead of after it. Each refresh should show one current set of rows, with each inf's main row first.

Right now each `DriverEntry` is built from the inf's path relative to the temp folder and then filled in with versions inside a try block. It only goes into `driverList` after that block ends. The extra installed versions beyond the first are added to the list inside the block, so they end up ahead of their parent entry. At the end, `Drivers.AddRange(driverList)` adds to whatever is already in `Drivers` and never clears it. That is why repeated refreshes pile up duplicates.

I'll add the entry to `driverList` as soon as it is created. The extra-version rows then follow it, and an entry whose version read throws is still kept, as the logging comment intends. Before `AddRange` I'll clear `Drivers`, so one refresh replaces the last. Clearing there, after the background work finishes, avoids an empty list showing while the work runs. Tests should check that two refreshes give the same row count, and that the extra-version rows come right after their inf's row.